In the armor icon button handler, the local variables holding the localized armor titles are called armor3Lvl and armor4Lvl. They sit in the branches for the first and second armor slots, and they hold a title, not a level. The names should match what the variables hold and which slot they belong to, so the code doesn't mislead anyone reading it.

In the branch that shows iconArmor[0] and hides iconArmor[1], the code fetches Localization.instance.Get("armor15") into armor3Lvl. It then assigns that string to both labelLevel.text and the armorTitle UILabel. The next branch shows iconArmor[1], hides iconArmor[2], and does the same with "armor16" into armor4Lvl. The names suggest "armor 3/4 level", but the variables hold the title text for the slots indexed 0 and 1. That mismatch is the whole problem; the behaviour itself is fine.

I'll rename them to armor0Title and armor1Title, following the iconArmor index each branch turns on. The assignments to labelLevel and armorTitle stay exactly as they are. Both variables are locals declared inside their branches, so nothing outside this method depends on the names. The only thing to check is that no other local in the same scope already uses armor0Title or armor1Title. This pairs with similar naming cleanups elsewhere, such as the language lookup dictionary in Localization. There is no behaviour change to test. A quick look at the armor panel should confirm both labels still show the armor15 and armor16 text.